When fetching a tuple pair fails partway, the method returns false but leaves the functor handles it already opened, including the main functor and, if the second tuple fails, the first tuple's functor, without closing them. Repeated failures leak native handles. All handles opened before the failure should be released.

Right now the method acquires a functor handle, `func`, and then calls `FetchTuple` for `tuple1`, which hands back `tuple1Functor`. When `tuple2` is non-null it calls `FetchTuple` again for `tuple2Functor`. Either failure path sets `result` to null and returns false without closing anything. The success path probably closes these handles later, but the early returns skip that. Each failed fetch therefore leaves native functors open on the connection.

I'll close the handles acquired so far with `Marshal.ExecuteH(Marshal.Api.CloseFunctor, ...)` directly inside each failure branch. That matches how cleanup is likely written elsewhere in the file. A try/finally restructure would be broader, and it would also need care to avoid closing handles that the success path hands off or closes itself. On the first failure only `func` exists, so I close only it. I'm assuming a failing `FetchTuple` leaves nothing of its own open; that still needs a look. On the second failure I close both `func` and `tuple1Functor`. A test should force each `FetchTuple` failure and assert that the functors opened before it get closed.